The procedure that fills the Versão and Servidor dropdown combos on the Atualizacao form keeps its cursor result buffers under names built from attribute numbers that no longer match the current ones. VersaoId is now attribute 19, VersaoCodigo is 8 and ServidorId is 17. The procedure should use names consistent with that numbering, so it stays in line with the rest of the project. Both combos must keep loading the same id and description pairs, so users see the same list of versions and servers to choose from.

The combo loader runs up to three cursors. Cursor 0 reads the current AtualizacaoVersaoId and AtualizacaoServidorId. Cursor 1 walks the versions and calls AddItem with the id and code. Cursor 2 walks the servers and calls AddItem with the id and name. Each column lands in a one-element array: P00B03_A8VersaoId, P00B03_A37VersaoCodigo and P00B04_A1ServidorId. These arrays are declared as fields, allocated in the initializer, and handed to the DataStoreProvider in the nested Object[][] that binds them to the cursors by position.

The numeric parts of those names are stale. VersaoId is attribute 19, VersaoCodigo is 8 and ServidorId is 17. A reader trying to match these buffers against the attribute numbering elsewhere would be misled. Worse, the id-carrying buffer is named A8, which is the attribute number VersaoCodigo now owns, on a field that holds the id. ServidorNome keeps A48, and the P00B02 buffers keep A21 and A22, so those stay as they are.

I rename the three buffers to P00B03_A19VersaoId, P00B03_A8VersaoCodigo and P00B04_A17ServidorId. Each name is used in four places: the field declaration, the allocation, the provider's binding array and the AddItem call in the loop. All four have to move together or the build fails. I keep the types as they are, long[] for ids and string[] with an empty-string seed for the code. I also keep the order inside each binding array, id then description, because the provider fills buffers by position and a swap would silently exchange values. The cursor definition class, atualizacaoloaddvcombo__default, still needs a look to confirm its column order for cursors 1 and 2 matches id-then-description.

This is purely a rename, so behaviour should not change. A test should load the Atualizacao form in insert and update modes. It should check that the Versão combo lists every version with its code, and the Servidor combo lists every server with its name. It should also confirm that the selected key still matches the record's stored AtualizacaoVersaoId and AtualizacaoServidorId.